Changing a weapon's mods a second time on the same customizer gives wrong results. The stat bonuses from the earlier setup are never reset, so they add up and the weapon grows stronger or heavier every time it is re-customized. The merged weapon mesh is built only once, so after a mod swap the model still shows the old attachments. Re-applying a configuration should give the same stats and the same look as applying it once on a fresh weapon, whether that happens in the shop, in demo mode or on respawn.

The setup routine resets the shooter with InitializeShooter and calls ClearModel. It then applies each mod by id, and each mod adds to damageBonus, recoilBonus, fireRateBonus, overheatBonus, weightBonus and distanceBonus. Nothing zeroes those fields first. The comment says ApplyShooterBonuses later writes the shooter's stats from the base item stats, but it also uses these sums. So every re-run stacks the old bonuses on top of the new ones. The fix is to zero all six right after ClearModel, so the sums start fresh for this configuration. I'm updating that comment to say so.

The mod setters for the barrel attachment, the laser sight and the targeting system deactivate and recycle the current instance. After that, the field still points at the pooled object. Any later code that tests the field for null could treat a recycled object as the live mod, so I clear each reference after recycling. For the targeting system, the recycle call sits inside a condition. I set the field to null after that condition, so the reference is dropped on either path.

The mesh problem comes from BakeWeaponMesh returning early once meshBaked is set, as its summary says. Simply removing that guard would not work. The body's MeshFilter then holds the combined mesh, so a second bake would merge the old attachments in again. meshesList and combines also keep their earlier entries. Instead, at bake time I keep the body's original shared mesh asset in a new field. On a later bake I put that asset back on the body's filter, reset meshBaked, and clear both lists before collecting. The body still has to come first, since its filter receives the result. The first bake must still read the real asset, and it does, because the asset is taken from meshesList[0] just before the fresh Mesh replaces it. Each rebake creates a new Mesh and the previous combined one is simply replaced. I should check whether that one needs destroying, and whether mod renderers hidden after a bake come back correctly on a swap.

A test should customize a weapon twice with different mods. The bonuses should equal those of a single application of the second set. The body's mesh should match the second set in attachments and vertex count, with no growth across repeated bakes. The shared body asset should stay unchanged. The recycled mod fields should be null when no replacement is chosen.